The StudentApplication code has misspelled identifiers in its connectivity and UI plumbing. The ConnectivityApi events are named "Connnectivity…" with three n's, while their siblings (ConnectivityEventsTimelineInfo, ConnectivityEventsLicense) are spelled correctly. The form methods are also misspelled: ShowInstuctionsWindow, ShowScreentransferWindow, and the garbled frmTutorMessagedowShow and frmTutorMessagedowRemove. This makes the code hard to search and read, and anyone who subscribes to these events has to reproduce the typo. All of these should carry correct, consistent names, and the application must behave exactly as it does now.

The form's handlers cApi_ConnnectivityEventsPlayer and cApi_ConnnectivityEventsAnnotation are subscribed to ConnectivityApi events that share the triple-n misspelling. Each one marshals itself back onto the UI thread through BeginInvoke by naming itself. The annotation handler writes Text annotations to a temporary RTF file and passes that file to ShowInstuctionsWindow. Another message path passes e.Line straight to ShowInstuctionsWindow for InstructionsFile events, without writing a temporary file. Tutor messages go through frmTutorMessagedowShow and frmTutorMessagedowRemove, which look like a botched search-and-replace. None of this is a behavioural bug. The names just don't match the correctly spelled members next to them, so a search for "Connectivity" skips half the events.

I'm making this a pure rename: the events become ConnectivityEvents…, the handlers become cApi_ConnectivityEvents…, and the methods become ShowInstructionsWindow, ShowScreenTransferWindow, tutorMessageWindowShow and tutorMessageWindowRemove. The tutor-message pair follows the existing camelCase "…WindowShow/…WindowRemove" pattern (messageWindowToTutorShow, bookmarkNameWindowRemove) rather than keeping the frm prefix. I'm not adding compatibility aliases for the old event names. The events appear to be subscribed only inside this application, and a duplicate event would split the subscribers across two names. Any external consumer still needs checking, though.

Several places reference these names. The ConnectivityApi event declarations and the places it raises them include raisePlayer(ConnnectivityEventsPlayer), VerifyAudioDevices, notify and the message switch. There are also the += subscriptions in the form setup. The self-references inside the InvokeRequired branches use the new EventCallback and the delegate constructors, and the compiler will catch a missed one there. The delegate type frmTutorMessageShowHandler keeps its name, and only its target changes. The riskier spots are reflection and string lookups, which the compiler won't flag. The test suite invokes handlers by name through Call(form, "cApi_ConnnectivityEventsPlayer", …), so that string has to change too. I should grep the rest of the tests and any designer files for the old spellings.

For verification, the existing test that fires a Recording PlayerCallbackEventArgs and checks "Recording 500 4000" in the player UI should pass unchanged apart from the method-name string. That confirms reflection finds the renamed handler. Ideally the tests also reach the annotation handler by its new name, and a Text annotation still opens the instructions window. A final grep for "Connnectivity", "Instuctions" and "Messagedow" should come back empty.